Programs whose uninstall entries look the way installers commonly write them are missing from the lists. A DisplayIcon that is quoted or carries an icon index (for example `"C:\app.exe",0` or `app.exe,1`) or that points at a deleted file drops the whole entry. So does a missing DisplayVersion or Publisher. In the Tools view, one extension with no DisplayIcon ends the listing for every extension after it. Each such entry should appear once, under each filter that selects it, with blanks for missing values. The details panel should also behave properly when the selection is cleared or the icon file is gone.

Each filter builds its rows inside a try. Today it passes the raw DisplayIcon string to Icon.ExtractAssociatedIcon and calls ToString on Publisher and DisplayVersion while it builds the AddRow arguments. A quoted path or a trailing ",0" is not a file path, so extraction throws. A file that no longer exists throws too. A null Publisher or DisplayVersion throws at ToString. In every case the catch drops the entry with no row and no image. That keeps the rows, the images and the counter in step, but it silently hides real programs. The infrequent filter also takes its last-access date from the DisplayIcon value, so a quoted value throws there as well, and an indexed one reads the date of a file that does not exist.

I don't want to loosen the catch or reorder AddRow and the image add, because that invariant is worth keeping. Instead I'll make the inputs well formed. I'll add one helper, DisplayIconOf, that every filter calls. It strips the surrounding quotes and the ",n" index, and for a file that does not exist it returns the icon GetIconForRoot would give. I'll probably add a matching IconFile helper for the last-access lookup so it reads the same cleaned path. Publisher and DisplayVersion will be read with a default of "", so they show up blank. DisplayName stays required: an entry with no name should still be skipped. The row's icon column keeps the raw DisplayIcon text and is not replaced by the cleaned path.

In Tools, the whole walk sits inside one catch, so the first entry that throws stops the loop. I'll move the catch inside the loop so a bad entry is skipped and the walk goes on. A missing DisplayIcon is normal for an extension, so I'll read it with a "none" default, as a program without an icon shows. A missing ButtonText should still skip the entry.

The edge cases I care about are a quoted path with ",0", an unquoted path with ",1", a path to a file that is gone, and a DisplayIcon beside an InstallLocation. I also want entries under both the native and the Wow uninstall keys and under both HKLM and HKCU, since the filters walk them separately. Clearing the selection should hide the detail labels rather than leave stale text. Selecting an entry whose icon file was deleted should still fill the picture box; I need to check that the details code takes the same missing-file path.

The tests need a small Drop helper to delete single values after the shared Entry helper writes them, so I can build entries with no DisplayVersion, EstimatedSize or Publisher. Dispose must also clean up the new keys (Old, Zeta, New, Eta) in their hives. The main test should check that each new entry appears exactly once in whichever of infrequently, Large, recent, Reinf and all select it, alongside the existing fixtures. It should also assert that Eta's row ends with the original quoted DisplayIcon text.

The Tools test adds three extensions. Two have only MenuText and should be skipped. The third has a ButtonText but no DisplayIcon and should be listed after the existing one. The third test selects Alpha Big, clears the selection and asserts the name label is hidden and no longer reads Alpha Big. It then deletes the icon file, clears the picture box, reselects the entry and asserts that an image is set again.